The render code names the same ideas in several different ways. Flip results, eight-way corner directions and image fill types each have their own spelling from file to file: vertical and horizontal flips, compass or degree names for corners, "texture" versus "tile" fill. These enumerations are being reduced to one naming scheme, and this file still uses the old member names, so it no longer builds against them. Move this file to the unified names without changing behaviour. The rounded-corner outlines, the radius swap on flip and the tiled image fill must all render exactly as they do now.

This file works with three enumerations. The flip handler switches on FlipResult.FlipV and FlipResult.FlipH. Both fall through to one body, which swaps _cornerRadius and _cornerRadius2 with UtilValue.SwapValue and then rebuilds the shadow and glow resources. The fill code has a case for ImageFillType.Texture that builds a texture brush from the embedded image's TileSettings. The outline builder calls InterpolationCircle.GetQuarter with EightWayDirection.Degree45, Degree135, Degree225 and Degree315 to place the quarter arcs at each corner. Other render files spell the same things differently: FlipVertical and FlipHorizontal, UpRight and DownLeft, NE and SW, LeftDown and RightUp. The enumerations are being unified, so every caller has to move to one vocabulary: FlipY and FlipX, RightTop, RightBottom, LeftBottom and LeftTop, and Tile.

The flip cases need no care about order. They share a body, so FlipV becomes FlipY and FlipH becomes FlipX. The fill case is a straight rename from Texture to Tile, and the brush creation and its quiet skip on a null brush stay as they are. The direction names are where I have to think. They have to be mapped by meaning, not by how they are spelled. Here the angles run clockwise from the positive x axis with y pointing down, the same convention the new arc helper documents. So 45° is right-bottom, 135° is left-bottom, 225° is left-top and 315° is right-top. That mapping fits the arc centres. The arc centred at right minus radius2 and bottom minus radius2 becomes RightBottom. The one at left plus radius1 and top plus radius1 becomes LeftTop, and so on. I am not tempted to keep the degree names as aliases. A second spelling is exactly the inconsistency being removed.

The edge cases are the three outline branches: only radius2 set, only radius1 set, and both set. Each direction argument in all three has to land on the corner its centre point sits in. Otherwise an arc bulges the wrong way and the outline self-intersects. The reversed flag passed alongside stays true, as it is now.

Every other user of these enums in the project also has to follow. Some of them are not plain renames: one place that mapped RightDown or RightUp now uses a different corner name. Any remaining callers still need a look. A test should build a rounded shape with only radius1, only radius2, and both radii, and compare the outline points with the current output. It should also check that a FlipX or FlipY swaps the two radii, and that a Tile fill still produces the texture brush fill.